When the wizard form has only one tab, the user gets stuck. Finish is disabled and Next stays in whatever state it was already in, so the wizard cannot be completed. A single-tab wizard should offer Finish, and Next should be usable only when more tabs follow.

In SetWizardButtons, the first-tab branch disables mButtonPrevious and mButtonFinish and leaves mButtonNext untouched. The else-if for the last tab, index equal to Tabs.Count - 1, is never reached when there is only one tab, because index 0 matches the first branch. A one-tab wizard therefore has Finish off, and Next keeps whatever state it had before. I could reorder the branches so the last-tab check runs first, and that would change only the one-tab case, since no other tab index is both 0 and the last. It is simpler to make the first-tab branch aware of LastTab. Next is enabled when LastTab > 0, and Finish is enabled when LastTab == 0. Previous stays off in both cases.

Setting Next explicitly also removes the dependency on its earlier state. Other branches probably disable it on the last tab, and that state could carry over when the user returns to the first tab. I also need to correct the comment on the first-tab branch. Tests should cover a one-tab wizard, which should show Finish enabled with Next and Previous disabled. They should also cover the first tab of a multi-tab wizard, which should show Next enabled with Finish and Previous disabled, including after the user has navigated back from the last tab.